The .av database is filled with table rows during the load, but nothing sets up its tables beforehand. Tests that query the .av, such as checking views and primary keys, have no proper tables to run against. The tables should be ready before the rows go in. Load failures should still be logged with the table name, in the form the logging call now expects.

Today the loader checks for non-testable tables, assigns TTJ, and then goes straight into reading the XML tuples and handing them off for insertion. Nothing creates the tables in the .av first. The database-side class can already open the .av, using the archive's FullID under DBCreationFolder. So the natural place to build the schema is a routine on databaseEntrance, called right after TTJ = ttj and before the first tuple is parsed. It takes the column order from the .test database, which keeps the created columns in line with what the inserts write. Building the schema lazily on the first insert per table was an option, but the view and primary-key actions expect every tested table to exist, including empty ones. Creating them up front covers that.

The Log signature now takes a trailing numeric argument, so both catch blocks for XmlException and the general Exception must pass 0 while keeping their Danish messages with tu.TableName. Error is now imported with using static, which lets XmlParser.Wellformedness and XmlParser.XMLValidation resolve. The usings for Queries and Ra.XmlEntities.DataModel should probably go, after a check that no remaining code needs them. A test should confirm that every tested table exists in the .av, with the right columns, before any rows are inserted.